ValidateFileExtension in the admin console wraps its extension check in a bare, redundant brace block. That extra nesting makes a simple guard harder to read. The method should read as a flat guard clause and keep its current behaviour exactly.

Right now ValidateFileExtension logs its entry, takes the extension from file.FileName with the leading dot trimmed, and then opens an anonymous block. Inside it, an if checks allowedExtensions case-insensitively with StringComparison.OrdinalIgnoreCase and throws an Exception built from Strings.ErrorWithFileType when nothing matches. The bare block adds no scope that matters, since nothing is declared in it. It only adds a level of indentation.

I'll hoist the if to the method level and delete the empty braces. The condition, the comparison and the exception message all stay the same, and so do the entry and exit Debug logs. This is a purely structural tidy-up, in the same spirit as the removal of dead locals elsewhere. A test should confirm that an allowed extension in different letter case passes, that an unknown extension throws with the formatted message, and that a file with no extension is still checked against an empty string.